The routine that loads DS3500 settings from the XML configuration is hard to follow. It keeps one generically named boolean that every element reader writes its success into before it is folded into the overall result. The version-number weighting loop also uses a second vague name for its power-of-ten multiplier. Anyone reviewing why a load reported failure, or how the folder settings get their version number, has to work out what these locals mean first. Please make this code read clearly without changing behaviour: every element is still processed, and the result and version number stay exactly as they are now.

The method starts with ret set to true and walks the configuration elements in two passes. The first pass reads the dictation element on its own, because other items depend on it and the dictionary order does not guarantee it comes first. The second pass dispatches on the element type to the general, playback, recording, display, advanced general, advanced display, security, author list, worktype list, folder, button and hands-free readers. Every reader reports success into a shared local called temp, and a later statement in the same branch does ret &= temp. Before that, a nested loop turns the padded version parts into one integer verNo. For each position it builds a multiplier, temp2, by multiplying by ten (Count - 1 - index) times, then adds versionNum[index] * temp2.

The behaviour is fine. The names are the problem. temp says nothing about what it holds, and temp2 suggests it is a second scratch copy of the first, when it is unrelated: one is a per-element success flag and the other is a decimal place value. A reader trying to see why ret went false, or how verNo is weighted for the folder reader, has to trace both before the logic makes sense. I'll rename temp to elementRead and temp2 to placeValue. Both are method-local, so the rename touches nothing outside this method.

I'm considering two bigger cleanups the code invites, and I'm not doing either here. The first is replacing the inner multiply loop with a power function or a running multiplier. Math.Pow works in doubles, and rewriting the accumulation risks a subtle change in verNo, which the folder reader depends on. The second is changing the readers to return bool instead of using out parameters, the way ReadDS5500SecuritySettingFromXMLData already does. That would change signatures that are probably used elsewhere and needs a separate look. Keeping this to a rename means the behaviour provably does not move. Some other names here are odd, such as ds3500HansFreeWndInfo and the DS5500 security reader being used for DS3500. Why they are like that is unclear, and I'm leaving them alone.

There are a few details to keep intact. The flag starts at true, and each out call overwrites it before use, so the starting value doesn't matter. In the security branch the flag is assigned from the return value, not through out, and GetInitSecuritySetting still runs first so earlier values are cleared. In the hands-free branch the flag is set by the reader, then the RS32-to-RS31 pedal mapping runs, and only then is the flag folded into ret. I'm keeping that order as it is. The general element feeds two readers in a row, and each result must still be folded in separately so that a failure in the first is not hidden by the second.

Nothing else needs to change, since no signatures or shared state are affected. The comments already describe the intent ("ret becomes false if any reader reports a failure, but every element is still processed"), and the new names now match them.

A test should pin down that verNo comes out the same for a few version strings, including ones padded to four parts. It should also check that one failing reader makes the overall result false while the other elements are still read. For the hands-free element, it should check that an RS32 pedal model is stored as RS31 and that the success flag still affects the result.